The message controller's repository field and constructor parameter are misspelled as `messagessRepo`. The daily-limit controller's equivalents are named `dailyLimitRepos`, a plural for a single repository. Both names are used on nearly every line of those classes. They read as typos, make searching for the repository awkward, and don't match how the rest of the controllers name their repositories. Please give both controllers clean, correctly spelled singular names for their repository dependency. Behaviour must stay exactly the same: same delegation, same caching and invalidation, same public methods and signatures.

The message controller is a thin wrapper. Almost every public method awaits or returns a call on a private `IMessageRepository` field named `messagessRepo`, which the constructor assigns from a parameter with the same misspelled name. The exceptions are the few methods routed through `Dedupe`. `GetMessages`, `GetUnreadCount` and `GetUnreadCounts` wrap repository calls in that short-lived cache, and `SaveMessagesToSQLiteAsync` calls `InvalidateMessageCache` after writing. The daily-limit controller has the same shape on a smaller scale. A field and parameter called `dailyLimitRepos` hold one `IDailyLimitRepository`, and three methods forward to it.

Nothing is functionally wrong. The problem is the names: a doubled "s" in one class and a stray plural in the other. Because the field is referenced in almost every method, the typo spreads through the whole file. Anyone searching for `messagesRepo` misses it, and anyone reading `dailyLimitRepos` might expect a collection. I want `messagesRepo` and `dailyLimitRepo`.

The code suggests another option. The message controller already has an underscore-prefixed `_cache` field, so I could switch to `_messagesRepo` and mark it readonly while I'm there. I'm choosing not to. Keeping `this.x = x` in the constructor and changing only the spelling keeps this a purely mechanical rename that is easy to check by eye. Changing naming style or mutability is a separate decision that would touch other controllers too, and mixing it in here would blur what this change is meant to do.

The rename has to be complete in each file: the field declaration, the constructor parameter, the assignment, and every forwarding call. That includes the expression-bodied members such as `DeleteMessagesByTypesAsync`, `SaveMediaToDownloadsAsync`, `ConvertVideoForPlaybackAsync` and `MarkViewOnceOpenedAsync`, and the lambdas passed to `Dedupe`. The compiler catches any reference I miss, because the old identifier stops existing. I must not change the call arguments or the cache keys. The "msg:", "unread:" and "unreadN:" keys, and the prefix checks in invalidation, stay exactly as they are. That includes the documented quirk that "unreadN:" entries are not cleared on save. Overloads such as the two `UpdateMessageByIdAsync` methods, which call different repository methods (`UpdateMessageByIdAsync` and `UpdateMessageByIdsAsync`), must keep pointing at the same targets.

The field is private, so outside code cannot depend on it. The constructor parameter name is visible, though. Callers that pass it as a named argument would break, and so would any wiring that binds constructor parameters by name instead of by type. I expect dependency injection resolves by type, but I still need to search the project for `messagessRepo:` and `dailyLimitRepos:` as named arguments, and for any reflection that looks up these names as strings. I also need to check whether the repository interfaces or other classes use the same misspellings. Those names stay untouched here unless they turn up in that search.

For tests, the behaviour to pin down is that nothing changed. A test should build each controller with a fake repository, call a sample of methods, and assert that each call reaches the expected repository method with the same arguments and returns its result unchanged. For the message controller it should also check the cache. Two quick `GetMessages` calls should reach the repository once, and a `SaveMessagesToSQLiteAsync` in between should force a fresh read. That proves the rename didn't disturb the dedupe or invalidation path.